After a curve is set through SetCurve, CurveOriginal ends up pointing at the caller's own curve object, not at an independent copy. If the caller later edits or disposes that curve, the stored original silently changes with it. CurveOriginal should always keep its own independent copy.

SetCurve first stores curve.DuplicateCurve() in CurveOriginal and then calls transformCurve. transformCurve overwrites that field with the caller's curve reference. It does this on purpose: getCurveProperties relies on IsValid, which checks CurveOriginal and not its argument, so the field has to be set before validation runs. The side effect is that the duplicate made in SetCurve is thrown away, and the object keeps aliasing external geometry. Any later change the caller makes to that curve leaks into CurveOriginal.

The smallest fix is for transformCurve to assign curve.DuplicateCurve() and not the reference itself. The ordering that IsValid needs stays the same, and the field never aliases the caller's object. I could drop the assignment in transformCurve and rely on SetCurve's copy instead, but other callers of transformCurve may depend on it setting the field, so I keep the assignment. The comments in both methods need updating. A test should change the passed curve after SetCurve and assert that CurveOriginal is unchanged and is a distinct instance.